On Cisco switches, the bridge/STP port data collected per VLAN is incomplete. The code queries each VLAN in turn using community@vlan, but only the last VLAN's port states, disabled flags and bridge-port mappings survive, so ports that live only in earlier VLANs disappear. The Cisco vendor check is also loose and can match enterprise OIDs that are not Cisco. In addition, the ping helper never releases the Ping object it creates. The goal is complete port data across all VLANs, correct vendor detection, and proper cleanup of ping resources.

Inside the VLAN loop, snmpmgr.QueryDeviceBridgePortStpStates and snmpmgr.QueryDeviceBridgePorts take their results as out parameters. The call sites pass stp_state_portNumber, interface_ifindex_disabled and stp_portNumber_port straight in, and the callee must always assign an out parameter. So every pass through the loop throws away whatever the earlier VLANs returned. Once the loop finishes, the caller only has the last VLAN's bridge ports, even though bOnceSuccessful reports success when any VLAN worked.

My fix is to give each VLAN its own local dictionaries and copy them into the accumulating ones. A small generic helper does the copying: it skips a null source and overwrites on key collision. I considered changing the manager methods to take ref dictionaries and append to them. I'm not doing that because the manager probably has other callers that expect the out semantics, and keeping the change inside this file is less risky. Last-writer-wins on duplicate keys is acceptable because the same bridge port number showing up in two VLAN contexts should map to the same port.

The port mappings should only be merged when QueryDeviceBridgePorts returns true, so a failed VLAN doesn't add partial data. The STP states are merged unconditionally, matching how the current code ignores that call's return value. One thing I still need to confirm is that the accumulating dictionaries are non-null before the loop starts, because the merge writes into them. They are probably initialized earlier, but I'll check.

The sysoid test StartsWith("1.3.6.1.4.1.9") also accepts enterprises like 1.3.6.1.4.1.99 or 1.3.6.1.4.1.9xxx. Adding the trailing dot limits it to Cisco's subtree, and I'll make the same change at the CDP neighbor branch. If a device's sysoid were exactly "1.3.6.1.4.1.9" with nothing after it, it would no longer match, but a real sysObjectID always has more arcs. Separately, Ping implements IDisposable, so I'll wrap it in a using block and keep the reply read after it, since PingReply doesn't depend on the Ping object still being alive.

Tests should cover three things. First, a mocked device whose VLANs each expose disjoint bridge ports should produce the union of those ports. Second, a VLAN whose port query fails should leave the earlier results intact. Third, a sysoid under 1.3.6.1.4.1.99 should not take the Cisco VLAN or CDP path.